Buying the full pack still leaves the banner ad on screen, and pressing start can still wait on an ad even when one is ready. A paid full pack should remove ads: the banner should disappear at purchase and stay gone, including after moving to character selection.

Right now the test only checks that, after the full pack is bought, pressing start with location ads ready goes straight to CharacterSelect. It never turns on banners, so it can't catch a banner left showing after purchase. The purchase flow probably tells the location-ad gate about the full pack but probably doesn't tell the banners service. I need to check where the full-pack purchase is handled and have it hide the banners at that point, not just when the store scene is left.

In the test I'll set PsdkBanners.TestActive before starting. Past the age gate I'll get the banners service from PSDKMgr.Instance and assert it is showing, so the later checks can actually fail. Then I'll assert it is hidden right after the purchase message, before confirm. Finally, I'll assert it is still hidden after moving to CharacterSelect, because a scene change could turn banners back on. The test name should describe both effects.